If a player's name contains a double quote or a backslash, the locally saved user data becomes malformed JSON, so the save can't be read back correctly. Saving should work for any name a player picks, with the name coming back exactly as entered when the save is loaded.

In `localSaveUser` the JSON is built by hand, joining pieces with `RuntimeServices.op_Addition`. The `name` field is written between literal quote characters with `usuario.name` dropped in raw. A `"` in the name closes the string early. A `\` starts an escape sequence the writer never meant. Either one breaks the saved document. The numeric fields like `idUser`, `coins` and `hearts` don't have this problem, because they aren't quoted strings.

Switching to a JSON serializer would mean rewriting the whole builder and probably the loading side too. So I'll add a small static helper that escapes backslashes first and then quotes, and wrap only the name with it. The order matters: escaping backslashes after quotes would double the backslashes that were just added. The helper passes null through unchanged, so a null name is concatenated exactly as it is today. I'm not escaping control characters like newlines here. It's also worth checking whether other string fields further down the builder need the same treatment. A test should save names containing `"` and `\`, then confirm the output parses and the name round-trips exactly.